When a card is dragged into the selection panel from the item detail popup or the partner management panel, the grade-up forecast flag is set inconsistently. Depending on the menu, it is always on, even for a partner already at max grade. Or it is on when the main card is an item rather than a partner, or when there is no partner at all. The forecast should appear only when the main card is a partner whose grade is still below its maximum, and the same rule should apply in every menu so players are not shown upgrades that cannot happen.

Each menu branch in the drag handler builds a local isForecastUp before opening the select card panel. The branches disagree. For menuType 4 and menuType 1, the flag starts true and is set to true again when the partner's iGrade equals its max grade, so it is always true. For menuType 2, it starts true and is cleared only when iGrade equals iMaxGrade. That is correct for partners, but it leaves the flag true when the main card has no partnerInfo. The first branch in the file clears the flag at max grade instead of setting it below max, so its result depends entirely on how the flag is seeded.

The cause is that two rules got mixed. One is "assume a forecast, turn it off at max". The other is "assume none, turn it on when there is room". Menus 4 and 1 paired the second rule's assignment with the first rule's condition, which makes the check a no-op. The intended meaning is that a forecast is possible only when the main card is a partner with headroom. Item main cards, handled in the ItemInfo branch, and missing partners should never get one.

I am standardising on the opt-in form. Each branch starts with isForecastUp false, and only the partnerInfo path sets it true when iGrade differs from the max grade. I could instead flip menus 4 and 1 to the "start true, clear at max" style that menu 2 already has, which is the smaller edit. But that keeps the default true for item and empty main cards, which is exactly the wrong answer. With a false default, every path the branch doesn't explicitly handle falls back to no forecast. That is the conservative choice for a preview.

The comparison source differs by caller, and I keep it that way. The ItemDetailPopup branches compare against partnerInfo.cardInfo.maxGrade, and the partnerManagementPanel branches compare against partnerInfo.iMaxGrade. Unifying those is a separate question, and I am not changing which field is read. I am also using "not equal" rather than "less than", matching the existing equality checks. If iGrade could ever exceed the max, that would read as forecastable, but that state probably cannot happen.

For the first branch, I change only the condition and the assignment, because its declaration of isForecastUp sits outside the part I am editing. I still need to confirm that it is initialised to false. If it starts true, the new condition makes it true unconditionally, which would be worse than before. Menu 2 changes behaviour only when partnerInfo is null, which now yields false. I should also check how selectCardPanel consumes the flag, to be sure false simply hides the forecast and does not disable selection.

A test should pin down the full matrix for each of the four menus. A partner at max grade gives false. A partner below max gives true. An item main card gives false. For the partner-management menus, a main card without partnerInfo also gives false. Ideally the flag would be captured at the point where it is handed to the select card panel, so the test checks what the panel actually receives rather than the local variable.